The loader helpers in ResourceSupplier (LoadResource, LoadTexture2D, LoadMaterial, LoadGameObject) all store what they load in a local variable named "goo". The name says nothing about what the variable holds, and it makes these small methods harder to read and review. Give the variable a descriptive name. Behaviour, signatures and logging must stay exactly as they are.

Each of the four static helpers calls Resources.Load with the given file and type. Three of them cast the result with "as" to the requested type. Each method keeps the result in a local named "goo", checks it for null, and calls LogLow with "failed to load Resource: " plus the file name before returning it. The logic is fine. The only problem is the name, which reads like a placeholder and tells a reader nothing. I am renaming it to "resource" in all four methods. That word fits every case, whether the value is an object, a Texture2D, a Material or a GameObject. A type-specific name such as "texture" or "material" would not carry across all four, and keeping one name makes it obvious the methods follow the same pattern.

This is a purely local rename. Public method names, parameters, return types, the null check and the log text stay the same, so callers need no changes. LoadGameObject keeps its "var" declaration. A test would only need to confirm that each loader still returns null for a missing path and the loaded asset for a valid one. Existing behaviour should cover that.